Stored partners come back from the database without the date their data is in force from or the result of their last check against the central reference book. Sync needs both: which partners still need sending, and which the book did not know.

The row-to-PartnerInfo mapping already reads ALTERED, LASTCH and QRYSTT, but nothing from the partner row says when its card takes effect or how the last sync ended. The new central reference book sync depends on both. SyncWithCentralRefBook sends a partner's own card only when p.Altered is set and p.DateFrom is null, so a partner loaded without its DATEFROM would be sent again every time. And a partner the book reported as unknown has to keep that Error status across reloads.

I'll map DATEFROM into a nullable DateTime and SYNCSTT into PartnerSyncResult, the same way QRYSTT is cast. A NULL SYNCSTT should default to Ok so rows never synced read as fine. This assumes the columns exist and that the select pulling these rows includes them, which I still need to confirm, along with the code that writes them. A test should load one row with nulls and one with values and check both properties.